When a saved ultrasound image is loaded back from local storage, a stored frequency with a fractional part (for example 3.5 MHz) is not read as it was saved. It should come back with its exact value. The viewers print the frequency with one decimal place, and saved frames should show the same frequency they had when captured.

The loader in FenvoDex.SaveImagesToLocal goes through the stored JSON items and, when one has a "frequency" key, sets evrelioRawImage.Frequency with int.Parse on the token's string. A value like "3.5" does not parse as an int, so it probably throws. An integer parse also cannot keep any fraction, since int.Parse rejects a decimal point rather than dropping it. The viewer code formats Frequency with "0.0" and the " MHz" suffix, so fractional frequencies are expected. I'll switch the parse to double.Parse. That assumes Frequency on the raw image is a double, which still needs checking. One edge case is culture: double.Parse with no culture argument uses the current one, so a stored "3.5" may misread on a machine that uses a comma as the decimal separator. That deserves a look.

While I'm in the file I'm also dropping using directives that nothing here seems to reference, such as TransferModels, USView.ContentViewer, AI and OldUSKit.Tools. A build has to confirm they are really unused. A test should round-trip an image with a 3.5 frequency and a whole-number one like 5, and check that both come back unchanged.